Today a batch's lock file lives inside the batch folder, named "lock". I want the lock to sit next to the batch, as "<batch name>.lck" in the scanning folder, so that the lock stays outside the batch's own contents. Deleting or exporting a batch, and failed operations, must not leave stale lock files behind.

Right now LockFile builds FileName by combining folder, batchName and "lock", so the lock file sits inside the batch directory. It only sets FileName once it has checked that folder is non-empty and that the batch directory exists. Because the lock lives inside the batch, anything that copies, moves or inspects the batch folder sees the lock as part of the batch. I am moving it out to folder plus batchName + ".lck". I am keeping the existence check on the batch directory, since a lock for a batch that does not exist makes no sense. I am also updating the class summary.

Once the lock is outside the batch folder, Directory.Delete no longer takes it along. So the batch's Delete needs a File.Delete of Path + ".lck" after the directory is removed. The export path, which deletes the scanning folder, needs the same. It is still worth checking whether Delete's move-to-deleted-folder branch needs that cleanup too. The helper's error path that returns 1 should release its lock explicitly with DeleteLockFile. File.Delete does not throw when the file is missing. Tests should pin the new path and check that no .lck file is left after delete, export and that error path.